The describe helper prints a control's path, state and hidden flag. For an object with no label or control text, that is all it prints. When a test or a person inspects a scene, they cannot see where such an object sits, how it is turned, or whether it is animating, emitting particles or playing a sound. A cylinder spin or a hammer move therefore leaves no visible trace. The description should report these too.

Right now Describe finds the object by path and builds a state string. If the object has a SpriteText, it returns that label's text. If its first SpriteRoot is an AutoSpriteControlBase, it returns that control's text. Otherwise it falls back to the path, the state and possibly " hidden". For plain model parts like a drum, a hammer root or an effect, that fallback says almost nothing. Spinning the cylinder, moving a hammer, or a clip, particle system or sound starting all go unseen in the output. I want the fallback to also give the local position and local Euler angles, plus whatever the object is playing at that moment.

I'll put this in a small helper appended only to the fallback branch, so label and control descriptions keep their current form. The helper goes through each Animation and lists every enabled AnimationState by name. It adds "emitting" for a ParticleSystem that is playing, and "sounding" with the clip name for each AudioSource that is playing. Like the rest of Describe, it uses GetComponents, so looking at an object never adds components to it. A blank object then just shows its position and rotation. One edge case: a source reported as playing with no clip assigned would fail on clip.name, which probably needs a look. A test should check a blank object's output and a spinning drum's changing angle.